After a password reset request, pressing Escape while the answer is still showing returns to the start screen. About a second later the forgot-password form pops back over it, and the answer panel never closes. Going back to Start should stay there and leave the answer panel hidden.

Once the reset answer shows, a coroutine waits one second in realtime, clears SuccessText and then always calls SwitchPanel(PanelType.ForgetPW). It never checks where the player is by then. If Escape has already taken us back to Start, that call drags the forgot-password form up again. SwitchPanel's Response case is the only place SuccessPanel gets turned on, and no case ever turns it off. So even after leaving, the answer panel lingers. I could cancel the coroutine when Escape is pressed. But checking the state is simpler and covers every route away. The coroutine only switches to ForgetPW if currentPanelType is still Response.

Separately, the Start case deactivates SuccessPanel, and I update the comment on the Response case to match. I am not hiding it on every case, because the Response flow probably depends on it staying visible until the timer's switch.

The test should request a reset, wait for SuccessText, press Escape and then wait past the one second. It then checks that the start button is active and that neither SuccessPanel nor the reset input is showing.